The effective-length equations for the T-stub and end-plate checks under the [EC3-8] Tables 6.4–6.6 references are logged at inconsistent priority levels. Some use Start, some Key, some Main and some EqNecessary. As a result, these related equations are shown or hidden unevenly in the design report depending on the chosen detail level. All of them should report at one common high priority so they appear together.

In this equation class, both branches of the logging call pass the "[EC3-8] Tables 6.4, 6.5, 6.6" reference with EQuationPriority.Start. Some of the neighbouring effective-length classes use other values. The IS800_07 Figure 6.8 and Table 6.6 ones use Key, the Table 6.2 resistance uses Main, and the EN1993_1_8_2005 ones use EqNecessary. Because these values differ, the filtering probably treats equations from the same calculation differently, so a report can end up with only some of the values that feed the final resistance. The fix I'm choosing is to set every one of these equations to EQuationPriority.High. I'm not adding a new level or remapping an existing one, because a remap would also affect unrelated equations that share Start or Key.

Within each file, both the if and else branches have to change, or the priority would depend on which display form is active. Other files in the same family probably need the same edit and should be checked. A test should log each of these equations in both branches and assert that the recorded priority is High and that the reference string is unchanged.